Several of the HTML and JavaScript generators in the MvcDataTables helpers build a string into a local variable called `html` and then return that variable on the next line. These include the editable-table script, the table markup, the add forms and the enumerated-columns function. The extra variable carries no meaning. In some places it also has odd indentation, which makes the builders harder to scan. Tidy these members so each one returns its formatted result directly. The generated output must stay exactly the same.

Right now each of these builders works the same way. It fills a StringBuilder, passes it to String.Format or calls ToString to get the final text, stores that text in a local named `html`, leaves a blank line, and returns `html`. This happens in the makeEditable script property, the table header method, the add-form method, AddableHtmlForEnumeratedTypes, and the GetEnumeratedColumns function property. The local is never read twice or changed, so it is only noise. The table-header method also has a misindented `var html` line.

I'll return the String.Format or ToString result directly and keep every format string, argument and argument order exactly as it is. That matters most in the verbatim multi-line templates, where doubled braces and doubled quotes must not change. The add form, for example, still takes stringBuilder, EnumeratedName and id in that order, and makeEditable still gets the three GetEditableUrl values followed by stringBuilder. I'm not touching the column loops or the trailing-comma check that uses columns.Last(). I considered extracting a shared helper for the templates, but that would widen a cleanup into a restructuring.

A related fix belongs with this work. The object formatter calls enumerable.Count() a second time even though it already stored the value in `length`. It should reuse `length`, so the output stays "3 items..." for three elements and empty for an empty collection, without enumerating twice. Tests should snapshot the generated strings for a known type before and after the change and assert that they are identical, including the empty-collection case.